The change log falls short in two ways. Deleting a macro command that still has child commands leaves the macro record in place, so it lingers in the log and comes back after the database is reopened. Edited-fact entries also show raw stored values: the encoded date, internal date-sort and date-modifier columns, and the numeric place ID. A user reading the log should see readable changes, such as the date as text and the place by name.

When the change-log manager deletes a command, it first removes the child commands. It removes the macro record only when `commands.Count == 0`, so a macro that had children survives its own deletion. I want the macro removed whenever `macroCommandId` has a value. In the history description builder, every changed column not in `Unshown` is printed as stored. For a fact, that means the encoded Date string, the DateSort1/DateSort2 and DateModifier1/DateModifier2 helper columns, and a bare PlaceID number. I'll add those four helper columns to `Unshown` and pass each value through a small mapping. That mapping decodes Date with `DecodeDate()` and looks up the place for PlaceID, returning its decoded name text. Every other value passes through as stored. Null still needs to render as "(empty)" via `Shown`, so the mapping has to return null for null input. It also returns null if the place lookup fails, which then shows as "(empty)". I'm doing the conversion inside the description builder, not at the fact manager, so stored data stays untouched.

The tests need a transaction command creator so edits inside a transaction produce a logged command. I'll set `Db.TransactionCommandCreator` in the constructor to build a `CommandBoundary` on the current manager. The reduce-size test should go on to delete the one remaining macro command. It should then check that `MacroCommandCount` is zero and that a reopened database reads no macro commands. The change-text theory gets a fact case: adding a Birth fact for John dated 1900 at Boston should produce "Edited fact" with "Birth 1900 (Date: (empty) -> 1900; PlaceID: (empty) -> Boston)".